Component setup in the Android/iOS controller still uses the old typeof-and-cast style for adding and fetching components on ComScriptTarget. It is noisy, and a mismatched cast only fails at runtime. Switch to the type-checked Unity form without changing startup behaviour.

Right now the controller finds ComScriptTarget and adds GameInputHandler and GameProcsCtl by passing typeof to AddComponent. It casts each result back to the concrete type. It then fetches GamePlayCtl the same way through GetComponent(typeof(...)). It calls AwakeInit on each one right after, so references are set before input arrives. The casts add nothing: the type is already named once, and naming it twice means a mismatch only shows up as an InvalidCastException at runtime. The generic AddComponent<T> and GetComponent<T> return the right type directly, so the compiler checks it.

Behaviour has to stay the same. The order of AddComponent and AwakeInit calls is unchanged. A missing GamePlayCtl still gives null and fails at player.AwakeInit, just as it did before. The same cast style appears in GamePlayCtl, GameInputHandler, GameProcsCtl and several UI scripts, so I'm converting those too for consistency. A play-mode test should check that after startup ComScriptTarget has both added components and that their references are set.